Multi-line values in this control wrap badly: rows after the first stop growing too early, so lines come out shorter than the available width. Disposing the control also disposes its own shared `Font`. Both need fixing. Empty entries should also be able to use an italic form of the value font.

The wrapping loop keeps lengthening `length` while the substring from `pos` still fits `oneRowValueRect.Width` and `pos + length < leftLength`. Just above, `length` is capped at `leftLength`, so `leftLength` is probably the count of characters left from `pos`, not an absolute index. Once `pos` is past zero, adding it in makes the loop stop early, and later rows come out short. Comparing `length < leftLength` alone keeps it consistent with that cap. A test should wrap a long value over three or more rows and check that each row except the last fills the width.

`nameFont` and `valueFont` are just references to `this.Font`. Disposing them in the cleanup path destroys a font the control does not own. I'll stop disposing those two and only null them. I'll create `emptyFont` as an italic copy of `valueFont` and dispose it, since the control owns it, then null it alongside the others. Where it gets drawn still needs a look.